When the app restarts with a stored session but the server cannot be reached, home comes up without the user's packages, such as "Field service". The client state of the chosen environment (apps, variables) lives only in memory for the session. It should be kept per user and environment the way the jobs already are, so that a restart shows the apps from the session before even while offline.

Today `ApplicationStateContainer.Open` reads only the jobs from storage, through `JobStateContainer.FromStorage` over an entry in the "jobs" subsector keyed by the current environment. The client state is built with `ClientStateContainer.CreateNew(UnsavedState.Instance, session)`, so it starts empty every time. A restart with the server down therefore has nothing to show on home. I want the client state loaded from an entry of its own in a "client" subsector, named the same way. I'll generalise `CreateJobStateStorage` into one helper that takes the sector name and a factory. Writing a second near-copy is the other option, and I'd rather not. Both containers have to be read before `_session` is assigned, so nobody meets the new session with the old state. When no environment is chosen, both stay absent. I still need to check that `ClientStateContainer.FromStorage` and a `ClientStateStorage` exist, or add them, and that they write back as the state changes. The class summary needs updating too.

The start test should pin down the full path. A new user signs in, picks NorthwindProd, and sees "Field service" on home. Then the server is stopped. A restart with the stored session must still show "Field service" on home, not just render an empty home.